Two things are broken today. First, when a view is marked personalizable and a user opens it, the user's personal copy of the view cannot be read like the shared view. Paging through it does not return the same rows. Reading a personalizable view should give the same data as the base view. Second, the business-hours check treats the wrong days as Good Friday and Easter Monday. In 2026 it fails to keep Easter Monday, 6 April, closed. Both need fixing, and both need test coverage so they stay fixed.

When a view is personalizable, the personalization step first looks for an existing copy for App.User.PerId. If there is none, it inserts a new AppView row. That row holds only ViewCode, ViewName, ViewIdParent, PerId and ViewSortBy. The copy therefore has no ViewTableSchema, ViewTableName, ViewTablePK or ViewTableIsView. Anything that builds the data query from the personalized view probably has no table to read from. The fix is to insert the copy with a SELECT from the parent row, using WHERE ViewId=@ViewId, so the table columns come across unchanged. I could instead keep VALUES and pass the parent's table properties as parameters. Copying inside the database keeps the row in one statement and needs no extra properties on the object.

To test this, I switch an existing view to personalizable, page it, and expect the same first two names, "Anchor" and "Bolt", as the plain view. Afterwards I reset ViewPersonalizable to 0 so the later assertions still run against the shared view. The insert leaves ViewId out, so the test table has to assign the id itself. I declare ViewId as "integer PRIMARY KEY", which probably matters for the test database's auto-numbering. The other tables keep "int". It still needs a look whether SELECT SCOPE_IDENTITY() returns the new id in the test database, since that id is what the copy's columns are then attached to.

For holidays, the Easter Sunday calculation mis-writes one term of h. It subtracts (b - (8 * b + 13) / 25) where the formula wants (8 * b + 13) / 25. This shifts h and so the computed Easter date. Both Good Friday and Easter Monday, taken as Easter minus two days and plus one day, land on the wrong days. Correcting that single term is enough. The l, m, month and day lines depend on h and need no edit. The fixed day list is untouched.

The test should pin Easter Monday 2026, 6 April at 09:00, as closed with the same arguments the nearby holiday assertions use. It should also show that an ordinary Monday, 30 March, is open. That catches the holiday rule firing on the wrong week as well as not firing at all.